The member-portal section add/edit popup's view model is a near copy of the customer-portal section popup's view model. It repeats the same fields, the identifier list load and the case-insensitive preselection. Its class summary even calls it a customer-portal popup. Any fix to the shared behaviour has to be made twice, and the copies drift apart. The mobile-app popup has the same problem. The member-portal popup should reuse the customer-portal popup's fields and identifier handling. It must keep saving as a member-portal section and behave exactly as it does now in both add and edit mode.

Today AddEditMemberPortalBuilderViewModel derives straight from ViewModelBase and declares its own ID, Identifier, Title, DisplayOrder, CustomFields, Identifiers, SelectedIdentifier and SaveCommand. Its constructor copies Id, Identifier, Title and DisplayOrder from a MemberPortalSectionlist when one is given; a null section means add mode, so ID stays zero. It then calls GetIdentifiers, which goes through POSDataAccess.GetIdentifiersList2, logs out on Unauthorized, fills Identifiers and preselects the entry whose code matches Identifier case-insensitively. The refresh handler passed in is stored in a private property that the class's own comment says is never invoked. All of this appears to mirror AddEditCustomerPortalBuilderViewModel. The summary comment is a copy-paste leftover that still says "customer-portal section".

The cause is duplication, not a single bug. The cleanest fix is to make the member-portal view model inherit from AddEditCustomerPortalBuilderViewModel and drop everything the base already provides. The alternative the code suggests is a new shared base that both popups derive from. That adds a type for no gain, because the customer-portal popup already is the shape I need. The mobile-app popup gets the same treatment, so the pattern stays consistent.

The base constructor takes a CustomerPortalSectionlist, a refresh handler and its own view. I build a CustomerPortalSectionlist from the member section's Id, Identifier, Title and DisplayOrder, passing null when the member section is null so add mode still leaves ID at zero. I pass the refresh handler through and pass null for the view, keeping addEditMemberPortalBuilder in this class. The base constructor should then do the copying and the identifier load. I need to confirm that it copies before loading, since preselection depends on Identifier being set first. I also need to confirm the two DisplayOrder types are assignable to each other, since the copy now goes through the customer type rather than a Convert.ToString on the member value.

Saving must stay a member-portal save. So after the base constructor runs, I reassign SaveCommand to a DelegateCommand over this class's own Save. That needs SaveCommand to remain settable from a derived class. The base's properties and its logout helper must also be reachable from here. The member Save method stays, but it can no longer touch the private refresh property I am dropping, so I need to check what it references. Whether the handler now gets invoked depends on what the base does with it. I should look at that rather than assume the old never-refreshes behaviour either changes or holds.

The null view passed to the base is the main risk. Anything in the base that closes or touches its view during construction or identifier loading would fail here. Its own Save is replaced, so that path is not reached, but I still need to look at the base's constructor and callbacks for uses of the view. The removed usings (Prism events, ObservableCollection, Linq) should no longer be needed once the collection and the matching query live in the base. Export attributes stay on the derived class so MEF keeps resolving the member type.

A test should pin down several things. In edit mode the popup shows the member section's ID, title and display order, and preselects the matching identifier regardless of case. With a null section the popup comes up with ID zero and no selection. Executing SaveCommand must hit the member-portal save and not the customer-portal one. Constructing the view model with a null view and a null handler must not throw.